The accounting save logic no longer builds against the current UStVA and booking types. Several enum members it uses are not accepted anymore: the reverse-charge flag in the booking extras, the form kind used when deleting a filed return with reversal, and, in related code, the account kinds and booking sources. In the correction path, the loop variable no longer yields its TemporaryGuid directly. The code should compile again and keep its behaviour. The reverse-charge (§13b) marking must still be kept or cleared per entry, and the earlier return must still be reversed when it is re-filed.

When saving, the code looks up the TemporaryGuid of each booking that has an id and a nonzero `UStVA13B` in `checkDialoge.Ustvadialoge` and keeps `UStVA13B` only if the stored `UStVABuchungsZusatz` has the reverse-charge bit set. It tests for that bit through a member named `MÜnuten13b`. The correction path does the same lookup in `korrekturDialoge` for the main entry and for each sub-entry that is not deleted. When a period is re-filed, `LoeschenUStVAAbgabeMitStornoBuchung` is called with `UStVAFormularArt.Anmeldung`. These member names probably no longer exist in the shared types, because the related account code also moves from plural to singular `KontenTypen` members and to `Buchungsquellen.ImportVorprogrammBuchung`. The current names there are `UStVA13b` and `UStVAFormularArt.Normal`, so I switch to them. The check logic and the `return false` on a failed delete stay as they are. The comments that still say MÜnuten13b can stay. They describe meaning, not the identifier.

The harder part is the correction loop. There, `br` is apparently typed as something that does not expose `TemporaryGuid`. Both concrete kinds do expose it. I use a pattern match for `BuchungBilanz` and otherwise cast to `BuchungBilanzTeil`, so the main entry and each sub-entry are still looked up by their own guid. Adding a common accessor would mean touching the types themselves, which goes beyond a fix to get this building. The catch is that the fallback is a hard cast. Any other runtime type would throw here, so I still need to check what the enumeration can actually yield.

A test should cover several cases. A booking whose check result carries the `UStVA13b` bit keeps its 13b marking. A booking without an entry, or without the bit, gets `UStVA13B = 0`. In the correction path, a sub-entry is matched by its own guid and not its parent's. Re-filing passes the `Normal` form kind to the delete-and-reverse step.